On Mono, the login page ends up off-centre when it switches between the login panel and the sign-up page. The page changes size, but the recentring that is supposed to follow is lost, so the page sits in the wrong spot in the window. The page should stay centred in its parent after either switch, on Mono as well as on .NET.

Right now, when showing the sign-up view, the page sets `Size` to the larger of its own size and `_Page0_GTLogin_SignUp`'s size. When returning to login it sets `Size = panel로그인.Size`. The comment I'm writing claims that Main centres the page whenever its size changes, so that move happens inside the resize. The Main code still needs a look to confirm it. Under Mono, the window's reconfigure arrives late and undoes that move, which leaves the page at its old location with the new size.

I'll route both switches through one helper that sets `Bounds` in a single call, with a location already centred in `Parent.ClientSize`. Then Mono never sees a size-only change that it would need to chase with a move. Each offset is clamped with `Math.Max(0, …)` so a page larger than the client area sticks to the top-left instead of going negative. If `Parent` is null, I keep the current `Location` and only change the size. Both call sites use the helper. A test on Mono should check that the page is centred after going into sign-up and back, including when the parent is smaller than the page.